The bar-painting code in this control keeps the computed bar top in a local named Location2. The name says nothing about what the value is, which makes the clamping logic harder to follow. Rename it so the code reads clearly, with drawing behaviour left exactly as it is.

In the paint routine, a local called Location2 holds the bar's top coordinate. It is computed as value * this.Height / 100 - BarRec.Height / 2. It is clamped to at least 0 and at most this.Height - BarRec.Height, and then used as the Y of the new BarRec. The comment above it already calls this a bar top, so I am naming it barTop. The arithmetic and both clamps stay identical, so behaviour cannot shift, including the first paint where BarRec.Height is still 0.

This belongs with the other naming cleanups going on alongside it: BoredColor becomes BorderColor, and the m_is prefix comes off the thread fields. The variable is local and is used only in these few lines, so nothing outside the method changes. A test would only need to confirm that the bar still lands at the same clamped positions, for example value 35 on Height 200 gives 49 once BarRec.Height is 42.